In the Skia drawing code, the image-drawing and image-brush paths leave their nested block with an early return just to skip disposing a temporary bitmap. That return ends the whole method, not just the cleanup, so any work added after it is silently skipped. The text path tests alpha by masking a signed ARGB integer, which is hard to read. Restructure both so they are clear and behave the same.

In both image paths, `image.ToGcBitmap(out disposeResult)` produces a bitmap that is wrapped in a temporary `GcSkiaImage`. It is then either drawn with `canvas.DrawImage` or turned into a repeating `SKShader`. After that, the code says "if not disposeResult, return; otherwise dispose". The `return` leaves the whole method from deep inside nested blocks. Today it probably sits at the end of its branch, so nothing is lost yet, but anything added later after those blocks would be skipped whenever the bitmap is not owned. That is easy to miss. I am turning it into a plain `if (disposeResult) gcBitmap.Dispose();`, which keeps the same ownership rule. The bitmap is disposed only when `ToGcBitmap` says the caller owns it, and control flow is not cut short. I still need to check whether any statements follow those blocks in the method, because those would now run where before they did not.

In the text rendering path, fill visibility is decided with `(foreArgb & -16777216) != 0` and `(solidBrush.Color.ToArgb() & -16777216) != 0`. These read the alpha byte through a signed mask. `Color.A != 0` means the same thing and says it directly. A test should check three things: a non-owned bitmap is not disposed and an owned one is, drawing and brush output stay the same, and transparent versus semi-transparent fore and brush colours still decide `fillWithColor` as before.